When a user deletes a payment card that the server did not actually delete, the app still shows "The card was deleted successfully". That misleads the user. The app should show no success message when the server did not delete the card, and it must not crash.

The test fixture keeps a server-side card list, `Cards`, and the screen lists a card ending in 4242 whose id is "c1". If "c1" is removed from `Cards` after the screen opens, the server no longer has that card. Deleting it from the phone then probably gets a not-found or failed response. Judging by the complaint, the app shows the success message after any delete response without checking whether the deletion happened. The fix belongs in the app's delete handling, which I still need to look at. It should read the server's outcome, show the success text only on a real deletion, and handle the failure without throwing. Simply catching every error and showing nothing would hide real problems, so I want an explicit check of the outcome.

The test opens "Payment cards" and removes "c1" from `Cards`. It taps the row after "4242" and confirms with "OK". It then waits up to three seconds for the success text and asserts the text never appears. It also asserts that `Phone.Handset.Events` contains no "crashed" entry, so a failing delete cannot take the app down.